The game's sprite animations say how they loop in several different ways: FromStart, Loop, Never, Once and NoLoop. Each seems to come from a different copy of the animation code. I want one shared animation type with a single, clear pair of choices: loop forever, or play once. Every animation in the game should then behave as it does today. That includes the character's run, death and smile.

In this file the flou character sets up its running and jumping animations with LoopOptions.FromStart. Its smile also uses FromStart, and its death sequence uses LoopOptions.Never. Other classes use Loop, Once or NoLoop for what look like the same two behaviours. A shared Animation class is now moving into Common.Animation. It exposes one LoopOptions property, so each caller has to pick from that class's options rather than its own spellings. I could keep the old names as aliases, but that keeps five words for two behaviours and hides the fact that they mean the same thing. So I map each old value to a new one. FromStart and Loop become LoopInfinite. Never, Once and NoLoop become LoopOnce.

The cases to watch are the ones whose frame range changes at runtime. When the die or smile branch runs, it resets StartFrame, EndFrame, FrameCount, RectangleList and CurrentFrame together. The death animation must still stop instead of wrapping back to frame 0. The smile must keep cycling. The same mapping has to go into the smoke, box, boom and explosion setups. Any other callers still need a look to find leftover old names. A test should check two things. A LoopOnce animation should stay on its EndFrame once it is finished, which is probably how it behaves. A LoopInfinite animation should return to StartFrame after its EndFrame.